The weekly attendance list view no longer builds. It has no markup file, yet it still relies on a markup-generated initializer. Its resource registrations call builder methods by numbered names that the view's builder class no longer has. They also call the deferred-add method on the plain resources property. The view should build its tree entirely in code. The five status and bonus converters it registers must be found by the row and cell bindings, and the week picker's item template must still render. The attendance screen cannot open until this works.

Right now the view's constructor just calls InitializeComponent and relies on it to load markup. The view has no markup, so nothing generates that method and nothing ever calls PopulateFromXaml. PopulateFromXaml registers five converters as deferred resources through XamlBuildClosures.Build_1 to Build_5, and the week picker template uses Build_6. The companion partial file now declares the builders with descriptive names instead: BuildStatusIconConverter, and the others. That file also turns XamlBuildClosures from a static class into a partial one. As a result, every numbered reference here is dangling.

I will write the initializer myself. It creates a StyleBuildContext.Context for this view with the avares URI of the view's own path and sets RootObject to this. Before handing the context to PopulateFromXaml, it pushes this view as the parent. Setting the parent is the important part. The row builders resolve converters through the service provider, and they can only find the ones registered in this view's resources if the context's parent chain starts at the view. FillAttendanceView does the same thing for its code-built rows, so the two views behave alike. I considered a lighter option: pass a bare service provider, or drop the provider and fetch the converters directly. That would break the resource lookup the builders already depend on, so I keep the context.

The resource registrations need a cast to ResourceDictionary. AddDeferred is probably defined on the concrete dictionary rather than on the interface that Resources exposes. The cast holds only as long as Resources really is a ResourceDictionary, which is the default for a control. The keys stay as they are: StatusToIconConverter, StatusToColorConverter, BoolToBonusBrushConverter, BoolToBonusIconConverter and DimOpacityConverter. Only the builder methods behind them change. Each builder makes a new instance on every call, so nothing is shared between lookups. The picker template passes the captured serviceProvider to BuildBoundTextBlock.

Two things still need a look. The other partial file removes its constructor in the same change, so I must make sure exactly one constructor exists that calls the new initializer. I also need to confirm that no other code still calls the numbered builders. A test should construct the view without a window and check that the five keys resolve to converters of the right types. It should also check that the week picker's template yields a TextBlock bound to the selected week, and that a row cell binding finds its converter through the view's resources.